Reloading a saved game silently throws away each muscle's own progress: whatever level, level-up cost and stat a muscle had, it comes back at the starting values, so players lose upgrades they paid for. Separately, when a skill's cooldown runs out, its gauge is left looking full rather than empty, which misreads as "still cooling". Saved per-muscle stats should survive a save and reload exactly, and a skill whose cooldown has finished should show an empty gauge. The tests should hold both, and should also confirm that a popup queued behind another appears once the first closes.

In the load path, the loop that reads "MuscleStat" + i from the save runs first, and SetMuscleStat() is only called afterwards, next to the muscleParts loop. SetMuscleStat resets each entry's fCurStat to 0 and fPlusStat to 1 and logs the level, so every loaded muscle stat is overwritten by the defaults right after being read. The fix is to call SetMuscleStat before the loop, so it builds the defaults and the saved values then land on top; moving the reset is less work and less risky than teaching SetMuscleStat to skip loaded entries. While there, the debug line concatenates iLevel and then 1 as text; it needs parentheses to print the next level.

For the skill gauge, the branch where a cooldown has ended clears bCooldown and bActive but sets imgGuage.fillAmount to 1, which is the opposite of what an idle, ready skill should show. Setting it to 0 matches the cleared state. My existing skill test asserted no "fill=" appeared in the printed scene at all, which only passed because of how the gauge was printed; it should now require "imgGuage fill=0.00", so a regression to a full gauge fails loudly.

In the round-trip test I want a non-default muscle, say MuscleStat[2] at level 5 with cost 900, stat 40 and plus 8, saved and reloaded, and then check level, cost and current stat come back unchanged. With the old ordering fCurStat would read 0, so that is the assertion that pins the bug. Index 2 is fine since the loop covers seven muscles.

The popup queue test already checks that a config popup blocks the achievement popup and that it appears after. I will also queue POPUP_AD while the config popup is open, and after closing the achievement popup with TouchClose and waiting, confirm PopupAd shows, so queued popups keep draining in order rather than only the first. Elsewhere the load's catch block should return on error instead of falling through, and the login popup's TouchClose needs a guard on bTouch; those are covered by their own tests.